The accepted-invitations and reached-level-invitations properties throw a null reference exception when the saved invitation data has no list for them, for example in older or fresh saves. They should return an empty read-only collection so that callers can safely enumerate them.

Both getters call AsReadOnly directly on GameData.InvitationData.AcceptedInvitations and ReachedLevelInvitations. If either list is null, the property throws. That probably happens when the data is deserialized from a save that never stored those fields. Callers expect a collection and should not have to guard every access, so the properties themselves should absorb the null. I keep the fix local to the getters: when the list is present I wrap it as before, and when it is null I return a ReadOnlyCollection<SocialInvitation> over an empty array.

Another option is to initialize the lists to empty on InvitationData or after loading. That would also help code that writes into the lists. But it touches other code whose loading path still needs a look, and the getters would still crash if something set the lists back to null. Because the property returns a fresh empty collection in the null case and does not create or store a list, nothing is written back to GameData. Any code that adds invitations directly through InvitationData should be checked for the same null problem. A test should set each list to null and assert that the property returns an empty collection without throwing. It should also check that a populated list is still exposed unchanged.